The status-refresh method in MainWindowViewModel copies Diagnostics into a local `issues` variable that is used only to count errors and warnings for ValidationSummary. This is one of several small cleanups across the editor that remove redundant casts, unused names and extra indirection. The summary text and counts should stay exactly the same.

The method takes ActiveDocument's project and builds StoryInfoText, ValidationSummary, InteriorCount and DetachedCount. Along the way it assigns Diagnostics to `issues`. That alias is read only twice, both in the ValidationSummary string, where two Count calls filter by ValidationSeverity.Error and ValidationSeverity.Warning. The alias adds nothing, so I'll drop it and call Count on Diagnostics directly. The other locals, `scenes` and `used`, serve several later expressions and stay as they are.

The one subtle point is whether Diagnostics is a cheap property. If its getter builds a new collection each time, the alias meant it ran once, and now it runs twice for the two counts. I need to check the getter. If it only returns a stored collection, the behaviour and the "エラー … / 警告 …" output are unchanged. A test should fix the summary text for a known set of diagnostics, including the empty case where both counts read 0.